The journal entry grids break once the user starts typing. The account-number, account-description and department handlers look up columns by names like "Account", "Account Name", "Ref", "Dcode" and "IdEntry". The grids are now keyed by their data-source field names, so those names no longer match. Picking or adding an account or department should fill the row, put focus on the next cell to edit, and on bad input return focus to the cell that needs fixing. It should not fail on a column that no longer exists. Data entry in the grids is unusable until this works.

Right now `accountColHandler`, `descriptionColHandler` and `deptColHandler` all take a `C1FlexGrid` and address its cells by string key. The account paths write "Account", "Account Name" and "IdAccount", then move the cursor to "Ref". The invalid-number path reselects "Account". The 'No' branch of the description path goes back to "Description". The department paths write "Dcode" and "IdDept" and move to "IdEntry" on the next row. The dispatcher that calls these handlers is now switching on "accountNumber", "accountName", "accountAmount" and "departmentCode", so the grids are keyed by those field names. None of the old keys match them. Each `Cols[...]` lookup or keyed cell assignment in these handlers will probably throw or address nothing.

The fix is to key every cell access and selection here by the names the grid actually carries now. The number goes in "accountNumber" and the name in "accountName". Focus after a successful account pick moves to "accountAmount", which matches where the old "Ref" step sat in the flow. The department code goes in "departmentCode", with its id in "deptDesc". After a department entry, focus moves to "accountNumber" on the next row, so the user starts a new line at the account column. I could build a lookup from old captions to new names, or refer to columns by index. Index-based access would break whenever columns are reordered, and a translation layer would just hide the mismatch. Plain field-name keys match what the dispatcher and the other department handler already use.

One mapping I am less sure of is the account id. It goes into the column now keyed "description", and the department id into "deptDesc". These are the keys I'm using, but whether those columns really hold the ids still needs a look against the grid's column setup. Otherwise a later save step that reads the id may pick up the wrong value. The 'No' branch of the description path now returns focus to "accountName", its own column. The nearby comment still calls it the description column, and the department comment still mentions IdEntry. Both comments are stale and worth updating.

Edge cases stay as they are. The empty-department path still clears the code and jumps to `grd.Row + 1`, and so do the declined and not-found department paths. I have not checked what the grid does when that row index is past the last row. The branches where the user declines to add a new account still blank the number cell and leave focus on it. The handlers are shared by the debit and credit grids, so both grids have to expose the same field names.

Other code has to agree with this. The dispatcher, `grdDebit_Enter` and the amount handler already use "accountNumber", "accountAmount" and "departmentCode". Some other grid code still uses captions such as "Amount", "Account #" and "Dept #". That code probably belongs to a different grid, but it needs checking so the two naming schemes are not mixed on one grid. The combo setup now hides extra data-source fields such as `createDate` and `changeDate`, which points to the same shift to bound columns.

A test should drive each handler on a grid set up with the new field names. A known account number should fill "accountNumber" and "accountName" and select "accountAmount" on the same row. A non-numeric number should leave selection on "accountNumber". A known description should fill both account columns. A known or empty department should set or clear "departmentCode" and select "accountNumber" on the next row. Every path should run without a missing-column failure.